The appointment view model has misspelled local variable names. The loop in the selected-assessor setter calls its variable `assesor`, and the three places that offer a calendar reminder after booking call theirs `starTime`. These typos make the code harder to read and search, and they look sloppy next to correctly spelled names like `Assessors` and `_assessorSelected`. I want them spelled correctly, as `assessor` and `startTime`. Behaviour must not change at all: assessor selection, reminder times, alert texts and the call that creates the calendar entry should work exactly as they do today.

In the setter for the selected assessor, when the new value differs from `_assessorSelected`, the code stores it and loops over `Assessors`. It clears `IsSelected` on every entry that is not the new selection, then sets `IsSelected` on the selection itself. The loop variable is spelled `assesor`. Further down there are three reminder blocks. Each runs after the user answers "Sí" to the question about adding a reminder (the negated `DisplayAlert` call with "No" and "Sí" as buttons). Each builds a local `starTime` and passes it twice, as start and end, to `_appointmentService.CreateAlarmAsync` along with the title, `ReasonResponse.Reason` and 30. In the first two blocks `starTime` comes from `DateTimeUtils.FromUnixTime(SlotResponse.DateAndHour).ToLocalTime()`. In the third it falls back to `DateSelected` when `SlotResponse` is null, which covers partial DMS bookings.

Nothing is functionally wrong here. The problem is only the two typos, which were probably copied from block to block. They make searches for "assessor" or "startTime" miss these spots, and the code reads worse because the surrounding members are spelled correctly. Since all of these are locals or loop variables, renaming them cannot affect anything outside their own scope.

I am doing a plain rename and nothing more. I considered pulling the three nearly identical reminder blocks into one helper, since the repetition invites it. That would change structure and could hide real differences between them, such as the null fallback in the third block and the different alert flows around each. I am leaving that for separate work. In the setter I am keeping the loop and the reference comparison exactly as they are.

There are a few things to check as I go. Each `starTime` is scoped to its own `if` block, so renaming all three to `startTime` creates no name clash. I need to look at the enclosing methods to confirm none of them already has a field, parameter or local called `startTime` that the new name would shadow or conflict with. The same applies to `assessor` in the setter. Every use has to be renamed, including both arguments to `CreateAlarmAsync`, or the code will not compile. The string literals and comments stay untouched. The third block must keep its `SlotResponse != null` check.

No other file should need to change, because none of the renamed identifiers is visible outside its method. A build is the main check. If tests cover this view model, they should still show three things. Selecting an assessor leaves exactly that one with `IsSelected` true and all others false. The reminder is created with start and end equal to the slot's local time. When `SlotResponse` is null, it uses `DateSelected` instead.